The scene tests start every case as a brand-new user, so flows stray into first-run screens instead of the scenes under test. They should start as a returning user. The club-match test should also wait for the home scene to finish loading before it reads stored user data, so the quest check is reliable.

Right now the SceneTests constructor only sends Console.Error into the errors writer. It does nothing to the host's user state, so each test probably begins as a new user and meets first-run screens such as avatar setup. I want the constructor to call host.ReturningUser() so every test starts from the same returning-user state. That is better than patching individual tests. In the WATCHCLUBMATCH test, the wait on Application.loadedLevelName == ConstScene.HOME only shows the level name has changed. The home scene's own start-up may still be running when host.LoadUserData() reads the store. So I want to call the existing Loaded() helper right after that wait, as a settling step.

The options menu toggles and the avatar screen's first toggle row both use group 1. If both are active together, their toggles can probably switch each other off. I am moving the options menu to group 2 and the avatar rows to groups 3 through 7. The test should still check that routinequests.WATCHCLUBMATCH is stored for User.userID after the player skips back home.